When several SQL Server Express instances are installed, SelectSqlExpressDialog.StartSqlExpress shows a picker. If the user cancels it, the method still returns a value, either a stale choice or one with null names. Cancelling should give null, so callers can tell there is no selection.

Today, when more than one Express instance is found, StartSqlExpress opens SelectSqlExpressDialog, ignores the value ShowDialog returns, and reads dlg.SelectedSqlInfo anyway. The comment there admits the problem. If OnValidateInput never ran, for example after a cancel, SelectedSqlInfo is the default struct with null names. Callers then get a non-null SqlServerSystemInfo? that looks like a real instance. So a cancel can't be told apart from a selection, and later code would try to use an instance with null names.

The fix is to check the result and read SelectedSqlInfo only on DialogResult.OK, returning null in every other case. I'm not adding a separate sentinel or an exception, because the method already returns null when no instance exists, and callers probably handle that case already. The zero-instance and one-instance paths stay as they are, and the summary comment needs updating to match. A test should drive the dialog's CancelButton and assert that StartSqlExpress returns null. A second test should keep checking that choosing an instance still returns that instance's SystemID.